The local document filter service no longer builds against the current CoreServices API. It refers to a settings key, document status values and a collection helper that the shared library probably no longer provides. It needs to build again and filter documents as before. Saved filter criteria must still load, and accepted or rejected documents must still be matched correctly.

The filter code fails in three places. LoadFilterFromDb reads the saved criteria from Settings under the form id plus SettingsDefinitions.FilterJson. The status filter uses ContainsAny to test the new-created and check-OK status lists against the chosen criteria. The per-document predicate compares d.Status with DocumentStatus.Accepted and DocumentStatus.Rejected. The neighbouring code already uses the CoreServices names: DocumentStatus.CheckOk and CheckNoOk for approved and rejected, and SettingsDefinitions.filter_criteria as the key the download filter controller writes when downloaded is true. So I will switch to those names. The load then probably reads the same slot the controller saves into. I still need to check that this is the slot this service is meant to use and not downloadFilter_criteria.

For ContainsAny I will use plain LINQ, Intersect(...).Any(), and not depend on a helper that may be gone. The meaning stays the same: true when any id is in both lists. The rejected check is left as it is. It still needs one criterion equal to the not-OK codes joined by '|'. Callers in other files that use the old enum members need the same renames. A test should cover three things: criteria saved by the controller load here; CheckOk and CheckNoOk documents pass only when their flag is set; and the new-created and accepted flags turn on when just one id overlaps.